Map widgets in the dashboard service can fail while they are being processed. One case is a map with saved selected values whose selected-filter-value collection was never set up. Another is a map whose result table has exactly three columns and no calculations, which fails while the fourth column alias is being resolved. In both cases a map that ought to render, or simply go without a fourth alias, throws an exception. The wanted result is that such maps process without error. The selected filters should still be rebuilt when selected values exist, and the fourth alias should be null when there is no fourth column.

When a map control's Properties.SelectedValues holds entries, the current code calls Clear and then AddRange on mapControl.SelectedFilterValues. It takes for granted that the collection already exists. If the widget was deserialized or built without that list, the call to Clear throws a null reference exception before VersionCompatibility.UpdateSelectedFilterValues gets a chance to run. I'm going to make sure a List<SelectedFilterValue> exists first and then clear and refill it as before. The other option is to skip the block whenever the list is null, but that would drop selected values the user really chose, so creating the list is the better fix. I'll probably also look at whether other places that read SelectedFilterValues make the same assumption.

The second problem is in the alias setup for mapChart. ColumnThirdAlias is guarded by resultTable.Columns.Count > 2 before it reads Columns[2], which is right. ColumnfourthAlias uses that same > 2 check but reads Columns[3]. So when there are no calculations and the table has exactly three columns, it indexes past the end of the collection and throws. The fourth alias should be guarded by > 3, the same way the third alias is guarded against its own index. With that change a three-column table gets a null fourth alias, and tables with four or more columns behave as they do now.

I'm keeping the nested ternary the way it is. Both branches of the inner connection-type check give the same "M" + column name, which looks redundant, but tidying that up is not what this fix is about. Rewriting the whole alias block for readability would make the change bigger for no real gain.

Tests should cover three cases. First, a map control with selected values and a null SelectedFilterValues should process without an exception and end up with the filter values rebuilt. Second, a map with no calculations and a three-column result table should leave ColumnfourthAlias null and ColumnThirdAlias set from the third column. Third, a four-column table should still produce "M" plus the fourth column's name.